Remove the leftover "glow" branding from the scene setup so the game no longer ships tied to the old product. The gameplay scene and both leaderboard scenes still point at a font named "glow". They should use a neutral, generic font asset. The result screens should also stop opening a store page for the old app id.

Right now the scene builders in Scenes give three objects a font named "glow": the movement object and the board objects in the two leaderboard setups. Everything else in those setups already uses generic names, such as Style("quit"), Style("rate") and Sound("click"). The font is the one asset still named after the old game. I can rename it in place to "font". That is simpler than adding a shared font constant, because every other asset here is also named inline. The asset on disk probably needs to exist under the new name too, and I still need to check that.

The tests change alongside this. The rate-button cases now expect only the prefix "Opens URL market://details?id=" and no longer the full com.brimeza.glowracer id. They also assert that "com.example.game" does not show up in the output. So the store id is probably being made configurable somewhere else. The tests should pin the prefix, the missing placeholder id and the scene the player ends up in.